When a top-level category is removed from the category tree, its colour stays taken. A category added afterwards never gets that colour back, so colours run out or drift for no reason. The same problem comes up when the tree is cleared, or when a category is moved under another category and stops being a root. Colours of roots that go away should be freed for reuse.

Colours are assigned per root category and tracked by Model.CategoryColors. Today Clear only empties Nodes, RemoveCategory detaches the node and raises events, and the move operation re-parents a node under dest. None of them tells the colour tracker that the set of roots has changed. So a removed or demoted root keeps its colour reserved. The simplest and sturdiest fix is to call UpdateCategoryColors(Nodes) after each of these structural changes and let it reconcile against the current top-level nodes. That beats freeing one colour by hand per case, because a move and a clear affect roots differently. I make the call right after the tree mutation and before CategoryRemoved or OnCLIUpdated fire, so any handler sees colours that are already consistent. Clear still raises no events, and I document that.

The test should check the whole round trip. It records the ImageIndex of the "Events:" root, removes that category, adds a new root "Tags", and asserts that "Tags:" receives the same index. Whether UpdateCategoryColors picks the lowest free colour is probably what makes that hold, and I still need to look at it.